The plugin crashes or misbehaves in several everyday situations that should be handled gracefully. If a curve turns out not to be planar, the user sees the warning but then gets an unhandled exception. Deleting markers fails when an object's "TableID" user string is missing or not a number. If the user cancels or presses Escape during the unroll curve picks, the code still reads the selections and the form can stay disabled. These paths should recover cleanly and leave the form usable.

Right now the non-planar catch shows "ONE OF THE CURVES IS NOT PLANAR!" through csLogger.showMB and then throws a bare new Exception(), which gives the caller nothing useful and probably surfaces as a crash. The enclosing method evidently returns a bool, so I want to return false there and let the caller treat it as a failed check. Whether every caller actually checks that return value still needs a look. In the marker delete loop, int.Parse on the "TableID" string throws on null or garbage, and that aborts the loop before doc.Objects.Delete and ctx.SaveChanges run. Switching to int.TryParse means an object with no valid id just skips the database lookup and still gets deleted from the document.

In the unroll picking sequence, go.Get() is followed straight away by go.Object(0). On cancel or Escape there is no object, so that call fails. When the result is not GetResult.Object, I want to re-enable the form, call BringToFront, and return, the same way the form presumably gets restored elsewhere. For the two GetMultiple calls, the loops should iterate only when res is GetResult.Object and otherwise use an empty ObjRef array. That keeps the flow going to later steps instead of reading stale or empty selections. I'm choosing an inline conditional over early returns there because the later steps can still be useful with no cut or marker curves.

For testing, I want to cover three cases. Cancelling the first pick should leave the form enabled and the lists unchanged. Cancelling either multi-pick should leave the corresponding lists empty without throwing. Deleting an object whose TableID is missing should remove it from the document and still save the context.